Tests that need a race in progress have to click through the garage menus by hand every time, and they need the chosen map or the one-way road unlocked first. I want a short way for a test to start racing on a given career map, or in ENDLESS, TIMETRIAL or FREERIDE on the one-way road. Then race tests stay readable and the menu path is written in one place.

Today the `Play` helper takes command strings and exposes `Play.Player`. Nothing gets a test into a race, so each race test would repeat the same clicks and the same unlocking. For a career race the path is btnNext twice, then the map number, then btnPlay. For a mode it is btnNext, btn plus the mode name, btnOneWay, btnNext, btnPlay. The map or road may be locked, so I clear `MapManager.Instance.mapList[map].Locked` or `Player.TimeOneWayLocked` before clicking. A short "wait 0.1" lets the race scene start.

I'm putting these in a separate static class that returns the `Play` rather than adding constructors to `Play` itself. That keeps the garage-level helper clean and reads well at call sites. It also gets a `Mgr` shortcut to `GameMgr.Instance` for checks during a race. Extra commands run after arrival. A test should assert that each entry point lands in a running race.